Forms in the client use many different MergeOverwriteMode values for the same job, copying an edited clone back into the original object, and many different FetchMode settings. That inconsistency makes behaviour hard to predict. Every form should merge with Overwrite and fetch with Default.

In DeviceScheduleListForm, the copy-schedule path merges tmpDeviceScheduleList into DeviceScheduleList with MergeOverwriteMode.OverwriteBySource. It then calls RefreshData on DeviceSchedulesDbcListView2 and SetDirty. The designer code sets FetchMode to Optimized. The other forms do the same merge-back job with various modes: SourceOnly, AllTargetFields, ForceOverwrite, InsteadDefault, SaveLocalChanges, and others. Their FetchMode values also mostly differ. The intent every time is that the edited copy's values replace the target's, so I'm standardising on Overwrite. Keeping the per-form modes would only carry on the confusion.

Here, as elsewhere, the merge still goes into the existing instance, so the collection keeps its reference. The RefreshData and SetDirty calls stay where they are. The comment above the merge still names OverwriteBySource and should be updated to say Overwrite.

Changing FetchMode from Optimized to Default may change how data loads for this form, so that needs a check. A test should copy one day's schedule onto another and confirm that the target day's intervals are fully replaced and the form is marked dirty.